The hand-maintained serializer methods for ShopBundleData, ShopProduct and SkinPackage are hard to read and review. Nearly every check first stores its condition in a throwaway local bool with a numbered name, such as flag, flag2 or flag13, and then tests that bool on the next line. This doubles the line count and hides the actual condition behind a meaningless name. We want each condition written directly where it is tested, so the Write and Read methods read like ordinary C#. Serialization behaviour must stay exactly the same: same field numbers, same wire types, same default-skipping rules, same null handling.

Right now every Write method for these three types opens with the same two-step pattern. It assigns `a.GetType() != typeof(X)` to a bool named `flag`, tests that bool, and calls `TypeModel.ThrowUnexpectedSubtype` when it is true. Each optional field then does the same. The member value is read into a local, the default test goes into a fresh numbered bool (`productID != 0`, `sku != null`, `price != 0f`, `currencyTypeID != (CurrencyTypes)0`), and only after that comes the `WriteFieldHeader` and write call. For bool members like `IsOnSpecial`, `DisplayInShop` and `AvailableInShop`, the flag simply copies the value. The Read side repeats the pattern for `text != null` after `ReadString`, for the reconciled collections (`dictionary != null`, `list != null`, `list3 != null`, `list4 != null`), for the `b.WireType != WireType.String` test that picks the packed or unpacked loop, and for the final `a == null` check that creates and notes a new instance.

None of this is wrong. It is just noise. Each flag is assigned once and read once, on the very next line, and nothing else uses it. So I can put the expression straight into the `if` without any change in meaning. For the bool members I test the local itself (`if (isOnSpecial)`). I keep the local because it is still passed to `WriteBoolean`.

I considered going further: dropping the value locals too, or merging the repeated `if (a == null) { obj = ...; NoteObject; a = (X)obj; }` blocks into a helper. I am not doing that here. The locals make sure each property getter runs exactly once per write, and that matters if a getter has side effects or computes something. A helper for the instance creation would touch control flow inside the Read loops, which is a bigger change than this cleanup needs. The companion work on the ClientOperationItemModel reader takes the same narrow approach. It only drops the `newinstance` temporary and assigns `instance` directly before calling `ProtoReader.NoteObject`, so keeping this change equally narrow stays consistent with that.

The edge cases are about keeping evaluation order and conditions exactly as they are. `GetType()` is called twice in the subtype check, as it already is. The float comparisons stay `!= 0f`, so NaN and negative zero behave as before. The enum comparison against `(CurrencyTypes)0` is copied exactly, not rewritten as a named member. The collection reconciliation lines such as `dictionary = ((dictionary == battleBoosts) ? null : battleBoosts)` stay untouched, and only the null test after them is inlined. `StartDateTime` and `EndDate` on ShopProduct are written unconditionally, and that stays as it is.

Nothing else should need to change, since every affected bool was local and had no other use. I still need to scan each method for any later read of a flag I remove. Duplicate names across switch cases (`text` is reused in several cases) compile fine today because each case sits in its own block, and that stays true. It is worth checking the other partial files of MnMSerializer for the same pattern, so the style ends up consistent.

A test should round-trip each type. For ShopProduct, use default values and then a fully populated instance, including `IsOnSpecial` and `DisplayInShop` both true and false, null and non-null strings, and a non-zero `CurrencyTypeID` on SkinPackage. It should assert the serialized bytes are the same as the current output. For ShopBundleData it should cover null and empty `BattleBoosts`, `Items`, `BattleFlags` and `Characters`, plus packed and unpacked int lists on read. A subclass instance passed to Write should still throw through `ThrowUnexpectedSubtype`.